Several of the SCADA response parsers copy two bytes into a temporary array named `lenbuffer`, even though those bytes are not a length at all. In one parser they hold the error code. In three others they hold the received packet count. Anyone reading these methods next to the real length checks is led to think a length is being decoded, which makes protocol bugs harder to spot. I want each temporary buffer named for the field it actually carries, with parsing behaviour left exactly as it is.

Each of these parse methods first checks that the buffer is long enough and returns `ErrNo.MSG_LEN_INVALID` or `ErrNo.DATA_LEN_INVALID` if it is not. It then allocates a two-byte array, copies from a fixed offset, and decodes it with `IndianTrans.LEToUShort`. The array is always called `lenbuffer`. In the first method the value goes into `errorCode`, and the method returns SUCCESS when it is zero and PARSE_ERROR otherwise. In the other three methods the value goes into `receivedPacket`, and a separate `errorCodeBuffer` follows at the next offset. So the name is wrong in every case. It probably came from copy-and-paste out of code that really did read a length, and it sits right under the length-validation branch, which makes the confusion worse.

The fix is purely a rename. In the first method I use `errorCodeBuffer`, because that is what the bytes are. In the three packet-count methods I use `receivedPacketBuffer`, which matches the `errorCodeBuffer` already next to them. Within the methods I can see, that reuse of `errorCodeBuffer` is fine. The first method has no other variable by that name, and the other three do not reuse the new name anywhere. I will still let the compiler confirm there are no duplicate locals in any scope. I am deliberately not pulling the copy-and-decode into a helper or reading straight from the source array with an offset. Either would be tidier, but it would change the call pattern, and I want this step to be obviously behaviour-neutral.

The offsets stay exactly as they are: 2 in the first three methods and 4 in the last. The allocation size and the conversion call stay the same too, so the parsed results cannot change. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests for these parsers should keep passing. A useful check is to feed a known byte sequence and confirm that `errorCode` and `receivedPacket` decode from the expected positions.